When cell text pasted into a table contains line breaks, the words on either side of each CR LF get glued together, so "first\r\nsecond" shows up as "firstsecond". The break should separate words the way a space does, and the wrapping step should still decide where lines fall. Font-size fitting should also stop leaking GDI fonts.

Right now the cell setup strips every "\r\n" pair by replacing it with an empty string, because SetupTextHeight adds line breaks later. The trouble is that the wrapper works on words, so a pasted break between two words merges them into one long token. That token reads wrong and is harder to wrap. Replacing the pair with a single space keeps the words apart and still leaves all line placement to SetupTextHeight. I'm not keeping the literal break, since that would fight the width-based wrapping. A lone "\n" or "\r" is not touched by this replacement and probably still needs a look. The same goes for doubled spaces where a space already sat next to the break, which depends on how the wrapper splits text.

The loop that shrinks _MinFont builds a new System.Drawing.Font for each MeasureString call and never releases it. Stepping down by 0.25 from 20 creates a lot of handles, so I dispose _font right after measuring, because only the size is used after that. The drawing code elsewhere should release its __fnt in the same way. A test should check that "a\r\nb" wraps as two words, and that a long fitting loop leaves the GDI handle count flat.